Building the reading pages and the share message can crash. The code reads the saved passages (p1 to p3) and reading names (n1 to n3) from the application properties and forces each one to be a string before it is joined into text. If a stored value is some other type, the cast throws and the page or share action fails. These values should be turned into text, as a concatenation does, so that the page builds and the share works.

Right now both the constructor and the day/night toggle build each App.srcN.Html by joining a body tag, chosen by theme, with (string)Application.Current.Properties["pN"] and a closing tag. The share handler builds its text from n1, n2 and n3 the same way. Properties holds plain objects, so an explicit cast to string throws InvalidCastException when a value is any other type, for example something restored from storage or set elsewhere under a different type. A null value casts without trouble, so the only failure the cast adds is the wrong-type case. C# string concatenation already accepts object operands: it calls ToString and treats null as an empty string. So I drop the casts in all three places and let the concatenation do the conversion. I prefer this over adding `as string` with a fallback or type checks at each of the fifteen call sites. The results are the same for strings and null, and the amount of code stays the same.

Two edge cases remain. A non-string value is now rendered through its ToString, which for some types may just be a type name. Also, looking up a key that is missing still goes through the indexer, and I am not changing that behaviour here. The passage is still inserted as raw markup, as the comment notes. A test should store a non-string in p1 and n1, then check that building the HTML and the share text no longer throws and that the values appear as their ToString output. It should also check that normal string values give the same output as before in both themes.